Stage add changes do not survive saving and loading. When one is written out and read back, it does not come back as an add change, so the stage data is wrong after a round trip. Saved add changes should load back as add changes.

The tag getter on StageAddChange returns 2. The comment on CreateChage says tags 1 to 11 each select a stage change class, and I find no branch in the factory that builds a StageAddChange. So tag 2 probably belongs to another class already. If so, an add change is written with that class's tag and read back as the wrong type, and its fields are then parsed under the wrong layout. Renumbering to a free tag is the simplest fix: 12 comes right after the last branch, which is 11 for StageLevelChange. A new StageAddChange(reader) branch goes into CreateChage for it, and the doc comment moves to "1 to 12". Any other tag still yields a null change, which the factory then rejects.

I still need to confirm that StageAddChange has a constructor that takes a BinaryReader. Its write method must emit the tag and fields in the same order that constructor reads them. Data already saved with the old tag 2 will still load as the other class. I can't tell those records apart, so this fix only helps newly saved files. A test should write a StageAddChange, read it back through CreateChage, and check both the type and the field values. Tag 13 should still raise LeParseError.